The PlanViewModel editor tests build their plan fixture by hand. That setup copies what the ShortPlanViewModel works tests already do to create and open a plan: a "Bridge" plan owned by the admin, in Planned state, with a calendar and a "Design" work. Keeping two copies in step is error-prone. The editor tests should reuse the shared fixture setup so there is one place that defines how a test plan is built and opened.

Right now the private OpenAsync in these editor tests gets IPlanService from the pilot. It builds a Plan named "Bridge" with the admin as AutorId, PlanState.Planned and a new PlanShedule. It adds one Work (TaskId 1, "Design", starting 2024-03-04 09:00), calls CreatePlanAsync, reloads the plan with GetPlanAsync, and wraps it with ShortPlanViewModel.CreateAsync. ShortPlanViewModelWorksTests already has an OpenAsync(pilot, params string[] works) that builds a plan and returns a ShortPlanViewModel. It is private, which is probably the only reason it was duplicated here. I'll make it internal and call it with "Design" so the editor still gets a single work of that name. I won't copy it into a new shared helper class, because that would just move the duplication somewhere else.

Once the hand-built plan is gone, the Data.Models.Shedule using is no longer needed here. I still need to check that the shared helper's plan matches what these editor tests assume: project name, state, author, calendar, task id and start time. The new internal visibility is the only change needed on the other side. The editor tests themselves should still pass unchanged, and that is what shows the fixture is equivalent.